The Qualara database layer now names its types after Qualara rather than Crs: the connection interface, the result set, the static helper and the database class. The QTL and marker search code in NorveRel.Search still refers to the old Crs names in its public signatures and query calls, so it no longer lines up with the library it depends on. The search entry points should accept and use the Qualara-named types, so that callers holding a connection from OpenConnection can keep calling them. Search results must stay exactly the same.

Today SearchById, GetQtlMapOptions and BuildSearchHitList take an ICrsDbConnection. SearchById runs its built query through CrsDbHelper.SelectB and reads rows from a CrsResultSet. The private CreateSearchResult spells its row type out in full as Qualara.Db.CrsResultSet. None of this logic is wrong. The only problem is that these names belong to the old data-access vocabulary. Sibling files in the same namespace, the organism qualifier loader and the marker details loader, are moving to IQualaraDbConnection, QualaraResultSet, QualaraDbHelper and QualaraDb at the same time, so this file has to match them.

I am doing a pure type rename. I won't add adapters or aliases that keep both names alive, because carrying two names for one type invites drift and the other call sites are being converted anyway. The fully qualified reference in CreateSearchResult needs the same edit, because it names the same type with its namespace prefix. Query construction through SimpleQueryBuilder stays as it is, as do the BuildSql and BuildBindVars calls and the MoveNext loop. BuildSearchHitList keeps its documented handling of a null results collection and a null connection. Some identifiers elsewhere keep the Crs prefix, such as the CrsDbDao base class and a crsDb parameter name. I'm leaving those alone here, because they are names and not the renamed library types.

Any other caller that passes a connection into these static methods probably needs a look too, but if OpenConnection already returns the new interface, they should just work. A test should confirm that the project builds and that SearchById, GetQtlMapOptions and BuildSearchHitList return the same hits for a fixed dataset as they did before.